When only BC_FD devices are selected, their capabilities are never read from the capabilities text file next to the executable. The device settings tree therefore misses what those devices support. The file should be loaded whenever the BC_FD validation passes, so the tree shows the real capabilities.

In the validation block, when the BC_FD check fails I show an error box and set returnResult to false. On success nothing happens, so LoadOEMCapabilities is never reached on this path, and the bcFdTemplate that Device.FillTree depends on for OEM devices stays empty. I am adding an else branch that assigns returnResult from LoadOEMCapabilities(). A missing or unreadable file then fails the validation instead of leaving an empty tree without any warning. While I'm in LoadOEMCapabilities, I'm replacing the string concatenation of StartupPath and a backslash with Path.Combine, which handles the separator correctly.

In the other file, I'm dropping the FillTreeSettings call right after getCapabilities on the Obnenex branch, because that request finishes asynchronously through ObnenexCapabilitiesTreeCompleted. A test should check two things: a valid capabilities file fills the OEM template, and a missing file makes validation return false.